Every Protobuf adapter in the messaging layer returns its wire message type as a bare number, for example 40 for audio, 16 for byte messages and 37 for camera images. Nothing ties these numbers together, so a reader cannot tell which ID belongs to which message. Collisions can only be found by hand or from comments that list "the other" IDs. These values should come from one named place that matches the ABI, so duplicates and mismatches are easy to spot. While I am in the audio adapter, its WaveFormat conversion code uses names like temp, temp1, wfe and wfe1, which should become readable.

Right now the audio adapter's MessageType getter returns the literal 40. Its siblings return 16, 21, 22, 37 and 41, and the expression-based ones return 19u, 9u, 34u and so on. One adapter's doc comment even lists the other IDs (16, 21, 22, 37, 40) to warn that its own number must stay distinct. That comment is a sign of the trouble. The only record of which IDs are taken is spread across the adapters, and keeping it correct depends on people remembering to update prose.

I want each adapter to refer to a named constant in a shared MessageTypes holder, using ABI_MESSAGE_* names that say what each message is. For audio that is MessageTypes.ABI_MESSAGE_AUDIO. I prefer a central constants class to an enum. The property type is UInt32/uint, and every registry or dispatcher that reads MessageType probably compares raw uint values, so const uint fields drop in without casts. An enum would force conversions at every call site and change the interface's signature. I also don't want each adapter to define its own private constant, because that keeps the numbers scattered, and scattering them is the problem.

The main risk is a value quietly changing. Each constant must keep exactly the number its adapter returns today: audio stays 40, audio frame 41, byte message 16, cognitive load 21, cognitive load input feature 22, camera image 37, expression 19, expression frame 20, eye tracking 9, eye tracking frame 10, data vault action 31, data vault result 32, connection status signal 33, connection info 34 and connection info query 35. These IDs identify messages on the wire, so changing any of them would break peers that still use the old values. I also have to check that no two constants end up with the same value. Further adapters whose files I haven't opened probably need the same treatment, and I should look for any other places that hard-code these numbers, such as dispatch tables or tests.

In the audio adapter I also want to clean up the two WaveFormatExtensibleIEC61937 conversions. In both directions the nested objects are built from locals named temp/temp1 for the source and wfe/wfe1 for the target. This makes it easy to mix up which level of nesting you are reading. I'll rename them extensible/fromExtensible for the outer object and formatEx/fromFormatEx for the inner WaveFormatEx. This is a rename only. The null checks on WaveFormatExtensible and WaveFormatEx stay as they are. The early return of null for a null source stays too. The UInt16 casts on FormatTag, Channels, BlockAlign, BitsPerSample, Samples and EncodedChannelCount in the proto-to-domain direction are unchanged. Nothing is added to or dropped from either mapping.

I'll keep the unrelated cleanup to this file's renames and leave other structure alone, so the diff is easy to review against the constant substitution. In the cognitive load adapter I can inline the throwaway Timestamp locals in the same spirit. That is the same kind of readability fix and does not change behaviour.

Tests should pin down the wire IDs: for each adapter, assert that MessageType equals the expected literal (40 for audio and so on). That way a later edit to the constants class that changes a value fails loudly. A test that collects all adapters' MessageType values and asserts they are unique would replace the fragile comment. For the audio conversion, round-trip tests should cover a WaveFormatExtensibleIEC61937 with a full nested WaveFormatExtensible and WaveFormatEx. They should also cover one with a null WaveFormatExtensible and one with a non-null extensible but a null WaveFormatEx. Each should check that every field survives the round trip, to confirm the renames did not swap any assignment.